In the Solvers closures, the local variables carry one-letter names (s, t, u, i) that say nothing about their role. The pair-normalising row builder and the curried string closure are hard to follow as a result. The names should describe what each value holds, and behaviour must stay exactly the same.

Right now the entry mapping looks up two indices, i and j. It puts Math.Min into s and Math.Max into t, takes entry.Value as u, and conses s, t, u into a three-element FSharpList<object>. The comment above it explains why: ordering the pair puts swapped keys on the same row. The letters s, t, u don't connect back to that comment, though. Calling them min, max and weight makes the row shape obvious at a glance. In the same way, Invoke(string text) stores the result of Outer.Invoke(text) in i, and i also reads like the index variable from the earlier code. Calling it inner says that it is the partially applied function that gets wrapped in StringFromIntClosure.

This is purely a rename inside method bodies. Signatures, the order of the consed elements, and the values passed all stay as they are. A sibling file has the same closures, ending in AnnealingStringClosure, and it gets the identical rename so the two stay parallel. Tests should keep pinning down the behaviour. Swapped keys must give the same (min, max, weight) row, equal indices must give a single diagonal row, and the curried closure must still produce the same string.